The task deliveries view still builds its elements with the old design-system vocabulary: the older heading and thin text styles, a green status style for the "Demand Cancelled" note, a gray badge for the expected quantity, the clear and colored list styles, and a negating element state. The shared UI library and the other views are moving to the new typography, badge and list set. This view should move with them, so that it builds against the updated library and looks like the delivery, availability and stock screens. The note should still appear only for cancelled demand.

Right now this view builds each delivery line as a vertical panel. It has the material key as a Heading4 label, the description in Thin, and a "Demand Cancelled" text in GreenStatus. That text is conditioned on DemandCancelled and carries ElementStatesEnum.NegateCondition. The badge uses BadgeVariant.Gray with two Thin text fields for quantity and unit. The outer list uses ListStyle.clear_list, the inner per-line list uses ListStyle.colored_list, and each collapsible panel is titled with the destination storage location in Heading4. All of these values belong to the old styling vocabulary. The other views are moving off it too: the delivery view goes from bodyS to Meta, availability check goes from UiA to Paragraph and from RedLight to critical, and stock adjustment goes from title2 to Heading2 and from regular to Paragraph. This view has to follow or it falls out of step.

The mapping I'm using follows what the sibling views do. Heading4 titles become Heading3, and Thin body text becomes Paragraph. GreenStatus on the cancellation note becomes MetaBold, so it reads as emphasised metadata rather than a colour-coded status. BadgeVariant.Gray becomes defaultBadge. I could keep a coloured look by picking a semantic badge variant, but a quantity badge carries no status meaning, so the default fits. For the lists, the new set seems to have no equivalent for clear versus colored, so both become ListStyle.None. The inner list loses its coloured treatment, and I'll leave any extra separation to the collapsible panel and the Gap.Small spacing on the outer list.

The delicate part is the cancellation note. I'm replacing NegateCondition with ElementStatesEnum.none and leaving the Condition bound to DemandCancelled as it is. The intent is that the note shows when the condition holds. I need to confirm how the renderer reads a none state together with a Condition, and that the note doesn't end up inverted. The comment above it still says NegateCondition inverts the state, so it no longer matches the code. That wording still needs a look.

The binding expressions stay untouched: the KoUnwrap paths, NameOf for DemandCancelled, and the NlsStringUIX key. Only the style and state arguments change. getBadge is virtual, so any subclass that overrides it with the old badge or typography values will break in the same way. Those subclasses, and any other views still using the retired values, need to move too.

A test should build this view and check a few things. The title, description and badge elements should render with the new style values. Both lists should render with no list style. The "Demand Cancelled" text should be visible for a delivery line with DemandCancelled true and hidden when it is false, so that changing the state can't quietly flip the note's visibility.